The WCF client for the EtherCAT card's ChannelIORead hands the service a fixed 1024-byte array instead of the caller's buffer. The service never sees the array the caller prepared, whatever its size. If the call fails, the caller's array is replaced by an empty 1024-byte one. The service should work on the caller's own array, and a failed read should leave the caller's buffer alone.

Today ChannelIORead in WcfCifxServiceClient copies into a local `temp`, because the lambda given to Invoke cannot capture the `ref pvData` parameter. The problem is that `temp` starts as a new 1024-byte array. The service therefore gets a buffer that has nothing to do with the caller's, and `ulDataLen` can disagree with its length. Then `pvData = temp` hands the caller that array back. ServiceClientWrapper.Invoke logs a failed call and returns, leaving whatever the lambda would have assigned unchanged. So after a failure, the caller ends up with a zeroed 1024-byte array in place of its own buffer.

I keep the local, since the lambda still can't capture a ref parameter, but I start it as `pvData`. The service then gets the caller's array. On failure, `pvData = temp` just reassigns the caller's own array. On success the caller still gets the service's returned array rather than an in-place fill, and the comment says so.

I also qualify the base class as `global::Torrozo.Core.WCF.ServiceClientWrapper`. From inside this namespace the bare `Torrozo` could probably bind to something other than the root namespace; that is worth a look.

A test should cover two cases: a read whose buffer is not 1024 bytes, and a failed call that leaves `pvData` as the caller's array.